In Tutorial5, the step that auto-commits four pieces and then waits for the embering commit can end too early. A proceed signal left over from an earlier step ends that wait at once. The wait should end only after a proceed caused by those commits, so the player actually sees the sequence play out.

The coroutine destroys the box text and clears tutorialLayout. It then calls InputBehaviour.Instance.CommitPiece four times, each followed by a wait of about 1.2 seconds, and after that it spins on CanProceed until it becomes true. Nothing resets CanProceed before this step. If a proceed event arrived during any earlier step, the flag is still true and the loop exits on its first check. The old comment at that loop says as much.

I'll set CanProceed to false right after clearing the layout and before the first CommitPiece. Only a proceed raised by these commits, or by something after them, can then release the wait. Resetting just before the loop is the other obvious spot, but it would throw away a legitimate proceed raised during the commits and could hang the tutorial.

Some other code probably sets CanProceed, and those setters still need a look. A test should carry a true CanProceed into this step and confirm that the wait holds until the commits produce a new proceed.